The result-grid tests leave gaps. They check that a SELECT fills the grid and the other views, but not that the run is logged as a success. They never run a snippet a second time, after the data has changed and with a result area in the document. The test for a failing statement checks only that an error row exists, not that no success row exists as well. I want these cases covered. A stale grid after a re-run, a stale result area, or a failure that is also logged as a success would mislead users, and today no test would catch it.

The first grid test runs "SELECT Id, Name, Qty FROM Fruit ORDER BY Id". It checks the grid, the DataGridView and the LayoutView, but never the tab's log in GridControl3. The editing test runs the snippet once, then edits a cell and checks the database. The failure test finds a log row with ExecutionResultSuccess = 0 mentioning "Colour". So the success logging, a second run and the result area in the document are not covered. A run that writes both a failure and a success row would also pass.

For the first test, I check GridControl3's DataSource as a DataView. I look for a row whose trimmed LogText equals the SELECT text and whose ExecutionResultSuccess is 1. Trimming matters because the stored text probably carries trailing whitespace or a line break. For the failure test, I add the mirror check: no row mentioning "Colour" has success 1. That pins down that a failed statement is logged only as a failure.

The re-run belongs in the editing test, renamed to say it also covers a re-run. I keep the snippet name that NewScript returns. Before the first run I press AddResult under a DialogAnswerer that answers Yes, so the document gets a "Table_" plus snippet-name shape. After the first run, I change row 3 to 'Medlar' through Shop and press RunExecuteSql on tab 0. Then I put the row back to 'Plum' right away, so the later cell edit and other tests see the usual data. The checks are tab.IsSuccessful (with ErrorLog joined into the message so a failure explains itself), "Medlar" at row 2 in GridView1, and "Medlar" in the Table_ shape's text box. I get that shape with GetShapes on the document range. It is probably fine to reset the data before asserting, because the grid and the shape hold copies of what was read.

Edge cases: resetting the data before the asserts means a failed assert cannot leave 'Medlar' behind for the cell-edit part that follows. The shape lookup depends on NewScript giving each script its own document, and on File > New really emptying the editor, so that old Table_ shapes from earlier tests do not linger. The helpers in the connection and document tests are changing in that direction, with unique titles and content set after File > New, and I still need to check they hold.